The HUD test for gamepad input on stacked popups builds a stack that is hard to follow. It puts a confirmation under a promo popup and a second confirmation that has no callback, then presses B to close one layer. The test should instead cover a simpler case. A confirmation sits on top of promo popups, and pressing A answers it at once. Then pressing B dismisses exactly one promo popup, leaving the rest of the stack in place.

Right now the test opens a confirmation that records its answer, then a PromoPopupUI, then a second confirmation with a null callback. It checks for three popups and releases A. Then it presses B and asserts that answer is still null and that a ConfirmationDialogUI is on top. Finally it presses A again and expects Left and no open popups. Which layer each press reaches depends on how closing the null-callback confirmation interacts with the promo beneath it, and that is probably not what this test is meant to check. I want the scenario to show two things directly. First, A acts on the topmost dialog. Second, B pops only one layer of the popups left below it.

So I open two promo popups in a loop and put the recording confirmation on top. The stack is still three, so that assertion stays. After releasing A, answer should already be Left. Then I hold B, wait a frame before releasing it, and wait again. The extra frame probably gives the close time to register before release, and I'd double-check that it is needed. The end state should be exactly one popup left, named PromoPopupUI. That is the key check: one B press must not clear both promos. Host.Errors should still be empty.